The game launcher test polls the last log for "Exit code: 0" with a for loop whose header hides an awaited delay in the increment clause. That is easy to misread. The polling should read plainly, with the same limit of attempts.

Today the loop after `process.WaitForExitAsync()` puts `i++, await Task.Delay(50)` in the for header and reads `launcher.LastLogPath` in the body. It works, but an await tucked into the iterator is hard to spot. The delay also runs after each read, so the first read happens with no wait. After a read that finally contains "Exit code: 0", the loop still waits 50 ms before the condition lets it exit. I want a braced body that awaits `Task.Delay(50)` and then reads the file, with only `i++` left in the header.

The order changes a little. Now every read is preceded by a wait, which gives the log a moment to be flushed. The loop also stops as soon as the text appears. The cap stays at 100 iterations, and the assertions on `log` stay as they are. In the same tidy-up I am making the file synchronizer test reuse one `FileSynchronizer` instance across its two calls instead of building a new one each time.